Calling Stop on the message pump does not reliably stop it. If a poll is running when Stop is called, for example while an OnMessage handler is still working, that poll schedules the next timer after Stop has disposed the old one. Polling then quietly continues after the caller has asked it to end. Stop should be final: once it returns, no poll already in flight should bring the pump back to life.

Right now Start calls ScheduleMessageTimer, which disposes any existing _timer and creates a new one-shot Timer that fires OnMessageProcessingTimer after MessageCheckPeriodInMs. The processing callback re-arms by calling ScheduleMessageTimer again. Stop only disposes _timer, and disposing a Timer does not wait for a callback that is already running. So a poll that is still in progress (say, blocked inside an OnMessage handler) later calls ScheduleMessageTimer and creates a fresh timer, and polling resumes. Disposing harder or earlier cannot fix this, because the re-arm happens after Stop has finished.

I'll add a stopped flag and a lock. Stop sets the flag and disposes the timer, and ScheduleMessageTimer checks the flag and swaps the timer, both under that same lock. That way a re-arm either happens before Stop disposes the timer, or sees the flag and returns. Start clears the flag before scheduling so the pump can be restarted. A test should start the pump, send a message, and block in OnMessage. While it is blocked, the test calls Stop, then releases the handler and waits a while. The last observed state should still be Started, meaning no later poll ran and changed it. The callback body probably still finishes its current work after Stop; that's acceptable.